Two defaults are wired to the wrong things. When a packet is configured without an explicit message type, it should be a signal strength packet, which is the model's default. Today it comes back as a control error packet, so a ping phase built from defaults sends the wrong packet to the tester. Separately, the firmware update flow should tell the operator which PPS firmware version the connected tester reports. Today the prompt does not show that version. Both need fixing, and both need tests through the web API so they stay fixed.

The message type enum in AppFrameWork has many alias names that share the same underlying value. `SIG_STRENGTH` sits in the Control Error group and is assigned `Control_Error`, even though its name and the model's default both mean signal strength. A packet posted to `PutPacketInformationMppTptModel` without a `msgType` probably takes that default, so it resolves to control error. The fix is to move `SIG_STRENGTH` into the signal strength group, with the same short form, description and message length as its neighbours, and point it at `Signal_Strength`. I am not changing the model's default name. Other code and saved configurations may refer to `SIG_STRENGTH`, and the name is already correct. Only its value is wrong.

The second problem is in another enum, where `MessageBoxResponse` is hard-coded to 116. The firmware update path probably uses that member to query the tester, and 116 does not match the register that holds the PPS/BB firmware version. Aliasing it to `C3_BB_FW_VERSION` ties it to the real version command, so the number cannot drift. I still need to look at every other user of `MessageBoxResponse` to confirm none relies on the literal 116.

For tests, I am changing the existing sequence test so its ping phase leaves out `msgType`. It then checks that the "128" packet read back from `GetDefaultMPPTPTPackets` is `Signal_Strength`. Because several names share one value, the serialized string could be any alias. So the test parses it with `Enum.Parse` and compares values, not strings.

The new firmware test starts `GetUpdateFirmware` asynchronously, since the request blocks on message boxes. It polls `GetMessageBox` up to 300 times, sleeping 200 ms between polls, and answers OK to every valid box. It keeps the text of the one that mentions "Tester available". It then waits up to 30 seconds for the response, expects HTTP OK, and asserts the prompt contains the tester's `EloadVersion`. Answering every box, not only the version prompt, keeps the flow from stalling on earlier confirmations. The test needs `System.Net.Http`, `System.Threading.Tasks` and `AppFrameWork` imports.